The serial-port settings dialog fills its lookup dropdowns (COM port, baud rate, data bits, stop bits, parity, handshake) through a pointless detour. Each list is first wrapped in an identity query, counted, and then copied into a new list before being bound. This adds noise and an extra copy for no benefit, and it keeps a using directive alive only to support that pattern. The wanted outcome is a cleanup with no change in behaviour. Each dropdown still gets its entries only when the list has any, and shows exactly the same items in the same order.

In each of the six fill routines the dialog builds a local list called Liste by adding entries one by one. It then declares Liste1 as a query that selects every record from Liste unchanged. It calls the extension Count() on that query, and if the count is positive it assigns Liste1.ToList() to the lookup edit's Properties.DataSource. The query is a pure identity projection. Its count always equals Liste's count, and ToList() only produces a fresh copy holding the same elements in the same order. Nothing here filters, sorts or transforms anything, so the query and the copy are dead weight.

My plan is to drop the query in every routine. I will test Liste.Count directly and assign Liste itself as the DataSource. Once that is done, nothing else in this file appears to use LINQ, so the System.Linq directive can go too. I still need to confirm that by building, since an overlooked extension call would fail to compile rather than misbehave. I am not adding a helper that collapses the six routines into one. That would be a bigger refactor than this cleanup calls for, and the routines differ in element type and target control.

One difference needs thought. Previously the control received its own copy, and now it receives the local list itself. Since Liste is a local that is not touched after assignment within the routine, sharing the reference should not matter. Still, I will check whether anything later mutates the DataSource list expecting isolation.

The empty case keeps its current behaviour. When no COM port exists, DataSource is still never assigned, and the existing comment about EditValue being set to the stored port remains accurate. The other five lists are filled with fixed entries, so their guard is effectively always true. A test should open the dialog with and without serial ports present. With ports, it should check that each dropdown lists the same entries in the same order as before. Without ports, it should check that the port dropdown has no rows while its stored value still appears.